When a diagram is saved, the component's monitor parameters are lost. The channel, name and label are written, but the list of monitored parameter addresses is not. Users have to reselect those parameters every time they reopen a diagram. The saved file should keep them.

The component-writing routine in Designer.Diagram writes several attributes for each component, in this order: ATTR_CPT_NAME, ATTR_USER_LABEL, ATTR_CHANNEL, then the icon position and size and the label colour. MonitorParameters is never written, so it does not survive a save. I'll add a write of it straight after the channel, as one attribute holding the values joined with commas. I'm using a flat string rather than child elements to match how every other property here goes through WriteAttrVal.

MonitorParameters can be null, and string.Join would throw on null, so I guard it and skip the attribute. An empty collection would still write an empty string. The ATTR_MONITOR_PRMADDRS constant needs to exist. The reader probably has to split on commas to restore the list, and both of those still need a look. The separator only works if the addresses themselves never contain commas, which I should confirm. A test should check three things: a component with several parameters writes the comma-joined attribute, a null list writes no attribute, and a save-then-load round trip keeps the list unchanged.